The average CPU clock shown in the stats is wrong after hardware is gathered more than once. The core count keeps growing with each call, so the average gets divided by an ever larger number and shows too low. It should stay correct across repeated calls.

Right now `coreClock /= coreCount` gives the average core clock. `coreCount` is the number of clock sensors counted in GetHardware, leaving out Bus Speed. The comment next to it already admits the flaw: nothing resets `coreCount`, so each further call to GetHardware adds the same cores on top of the old total. With four cores, a second gathering would probably divide by eight and show about half the real clock. The fix is to zero `coreCount` at the start of that setup, next to where the sensor lists are rebuilt as fresh LinkedLists and before `computer.Open()`. Resetting it there, instead of fixing the divide, keeps the count tied to exactly one pass over the hardware.

Once the count is reset, the warning in the comment is no longer true and should go, leaving the description of `coreCount` and the worked example. A test should call GetHardware twice and check that the average clock matches after both calls. The case where `coreCount` stays zero, with no clock sensors found, still needs a look before dividing.